During the AIR tax data import, a record whose "Cit" jurisdiction value is not a valid integer aborts the import. Such a record should import with an empty jurisdiction code so the rest of its additional information still loads.

Right now, when building a row for AIRStatic.sqlTbl_AdditionalInformation, the code sets JudictionCode with a direct Convert.ToInt32 on dataTable["Cit"]. Text that isn't numeric throws FormatException, and a value type Convert can't handle throws InvalidCastException. Either one escapes and stops processing of that record. An actual DBNull in Cit probably also throws InvalidCastException, so null sources hit the same problem. Convert.ToInt32 already treats a null reference as 0, and that stays as it is.

I'll move the conversion into a small private static helper. It returns the int on success and DBNull.Value when it catches exactly those two exceptions, so the column ends up null instead of failing. OverflowException is deliberately not caught, because an out-of-range number points to a different data problem. I'm not wrapping the whole method in try/catch, since that would drop the entire row. Tests should check that numeric text gives an int, non-numeric text gives DBNull, and DBNull input gives DBNull.